Importing a parameter file through the open-file dialog crashes or throws an unhandled error when the chosen file is not a valid parameter file. Instead, the user should get a clear message that the file is unsuitable, and nothing should be imported.

Right now the handler opens a FileStream on the selected file and passes it straight to Parametreler.ReadFromStream. It closes and disposes the stream only after that call returns. If the file is corrupt, or is some unrelated file, ReadFromStream probably throws. The exception escapes the handler and the stream is never closed, so the file handle can stay locked. The later KullanimAlani check against "akilli" only guards against valid files from another usage area, not unreadable ones.

I'll wrap the read in try/catch/finally. On failure it shows "Dosya uygun değil. İşlem tamamlanamadı!" and returns before anything touches the database. The close and dispose move into finally so they run on both paths. A using block would also release the handle, but it still needs the catch for the message, and I'd rather keep the explicit Close/Dispose pattern the method already uses. A test should feed in a garbage file and check three things: the message appears, no database write happens, and the file can be reopened afterwards.